The map flow events no longer build against the current signatures of the methods they call. The decorative event and decorative event lite tutorials, the decorative event end popup check, and the trial offer promo check all pass named arguments whose names do not match the called methods' parameters. The flows should compile again and behave exactly as before: the same Sam skin for each event's tutorial, and the same popup display rules.

The two decorative event tutorial flows call map.ShowTutorialScene and pass the event's skin as samSkin:. The parameter on ShowTutorialScene is now named skin, so these calls fail. The fix is simply to use skin: there. The argument itself, decorativeEvent.GetSamSkin with the current progress's EventName, stays as it is. I will not change the TutorialScene constructor calls elsewhere. Those now take samSkin:, so the two names differ between the wrapper and the scene, and I need to keep them apart.

The end-message check and the trial offer check call popup.ShouldShow with ignorePromoCooldown: and checkAvailability: labels. Those labels probably no longer match the parameter names of every popup type's ShouldShow. I could look up each current name and relabel, but passing the three values by position is more robust. It is also the form the new cascade event flow already uses: false, TimeServer.GetTime(), true. The risk with positional booleans is swapping them. I keep false first and true last, the same values as today, so the cooldown is not ignored and availability is still checked.

The surrounding logic must stay untouched. The end message still requires non-null progress and !EndMessageShown, which keeps it to one showing per event even though ShowOnce is false. The promo still requires TrialOfferDuration.TotalSeconds > 0. A test should confirm a clean build and that each tutorial receives its event's skin. It should also check that the end popup appears once per event, and that the promo stays hidden when the trial duration is zero.